Tests that need a control tip driven by a tip trigger each repeat the same wiring. Each one builds a trigger box, adds a TipTrigger, links the tip, and sets the got-it message. This is noisy and easy to get subtly wrong. Tests should instead be able to ask for a tip-with-trigger in one step, giving the command, the got-it message and the position.

Right now a test like ATipShowsWhenTicTacEntersAndHidesOnceHeDidIt calls Pieces.Tip("right"). It then makes a trigger box of size (1, 2, 1) at a chosen position and adds a TipTrigger to it. Last, it assigns m_tip and m_gotItMessage by hand. DraggingTheViewPansWithinItsLimitsUntilRecentred repeats the same four lines with a different command, message and position. The only things that vary are the command, the MessageType and the position. I'll put the whole construction in Pieces as an overload taking those three and returning the tip, so tests can still check m_bubble.

Inside Pieces I build the trigger object directly with a BoxCollider marked isTrigger rather than relying on the test-base TriggerBox helper, since Pieces is a static class. I'll make the params overload private so no test builds a tip without its trigger. Every caller of Pieces.Tip elsewhere probably needs updating, and the trigger size stays fixed at one unit wide. The existing tests already pin the behaviour: the bubble must stay hidden before entry and appear once TicTac enters.